The workflow ("supr") system still rejects several calls that clients make. Moving a task to another place in the task tree with suUpdateWBS fails as unsupported, and so do the bulk changes suSetWorkerToTasks, suSetCheckerToTasks and suSetSubscribersToTasks. These calls need to work. A task has to move freely but never under itself or under one of its own subtasks. A bulk change should return one row for each task, or each task and subscriber pair, that it could not change, so callers can tell which items failed.

Right now suUpdateWBS, suSetWorkerToTasks, suSetCheckerToTasks and suSetPlanDates only call Error.ThrowMethodNotSupported, and so does suSetActualDates. The class summary even says bulk changes other than states are not supported. My plan is to send suUpdateWBS straight to the database session. The bulk setters will go through one private ChangeTasks helper, which takes a kind code (1 worker, 2 checker, 3 subscribers, 4 props, 5 attribute value) and converts the arrays to big-endian ints, the same way the existing state bulk call does. I prefer one database routine keyed by kind over five nearly identical routines, because every bulk change reports failures the same way: a row carrying _ERROR_CODE and _ERROR_MESSAGE for each item that did not change. For subscribers, each subscriber goes to each task, so a failure row stands for a (_TASK_ID, _ACTOR_ID) pair. The unsupported list and its summary have to shrink to match.

The test should pin down several things. A task with parent 0 becomes its own project. The task can then be moved under another task, and moving a task under its own child must throw. suSetWorkerToTasks with a real task and a nonexistent id -1 returns exactly [-1] as failed, and task a ends up with worker 51 marked trusted. Subscribing one user to two tasks should give a combined failures-plus-subscribers count of 1. Users 51 and 52 are inserted with "on conflict do nothing" so the test can run again.